The custom scroll bar only tracks its ControlTarget and ContainerTarget when they are assigned through the CLR property setters in code. If either target is set in XAML or through a binding, the scroll bar never hears about size changes and does not redraw. Assigning null throws, and assigning a target again piles up duplicate handlers. Old targets also keep a handler after they are replaced. Targets should work the same way however they are set, and changing a target should redraw the scroll bar.

Right now the ControlTarget and ContainerTarget setters subscribe value_SizeChanged on the incoming element and then call SetValue. WPF sets dependency properties from XAML and bindings straight through SetValue and never calls the CLR wrapper, so those paths never subscribe. The setter also dereferences value without a check, so null throws. It adds a handler on every assignment, and it never unsubscribes from the element being replaced. The PropertyMetadata for both properties has no change callback, so nothing else reacts to a new target.

The fix belongs in a property changed callback, because that is the one place every route to SetValue passes through. I'll write one static callback and register it for both properties. It casts d to A_ScrollBar, takes the handler off e.OldValue when that is a FrameworkElement, and puts it on e.NewValue when that is one. Null on either side is simply skipped. Because the callback only runs when the value really changes, setting the same target again does not stack handlers. The setters shrink to a plain SetValue. After the swap, the callback should redraw, but the template parts only exist after OnApplyTemplate, so I guard on RootElement being non-null. A target set from XAML before the template is applied then gets drawn by the template path, which probably already calls Redraw. That still needs a check.

Tests should cover several cases. Setting a target through a binding should redraw when that target resizes. Replacing a target should stop redraws from the old one. Setting null should not throw. Assigning the same target twice should cause one redraw per resize, not two.